In the skin-loading code, the text settings block reads the Font attribute into a variable that is never used. It also sets the text colours through a chained assignment with a throwaway local. I want this tidied so it reads plainly, with loading behaving exactly as it does today.

Right now, when the size is non-zero, the code reads the Font attribute into attribute2 and then never uses it. The Font is built from this.Font.Name, the parsed size and the parsed style. The colour branch does foreColorNormal = Color.FromArgb(num2) inside a declaration of a local color, then assigns ForeColor and sets foreColorMouseOver from that local. Both colour fields end up with the same value. Neither oddity changes the result, but both make readers think something more is going on. I could start applying the Font attribute instead of dropping the read. That would change how existing skins render, though, so it belongs in a separate, deliberate change and not in a cleanup.

GetAttribute only returns a string, empty if the attribute is missing, so removing the call has no side effect. I'll write the colour assignments as separate statements and set foreColorMouseOver directly from foreColorNormal. The comment that mentions the Font attribute "read above" needs rewording because that read goes away. A test should load an element with Size, Style, Font and Color. It should check that the font name, size and style match the current results, and that ForeColor, foreColorNormal and foreColorMouseOver all equal Color.FromArgb of the parsed value.